The GameEntity editor's property block is noisier than it needs to be. It has fixed sizes written into array initializers, redundant parentheses, and explicit generic arguments on ToList. Clean these up so the code reads plainly, and keep exactly the same inspector behaviour: the same managed types, titles, stats and aspects.

Right now ManagedTypes and TitlesInInspector build their arrays with an explicit length of 2 alongside two-element initializers. Stats and Aspects wrap the GetComponents call in parentheses and then spell out the type argument to ToList. None of that changes behaviour. The compiler infers array length from the initializer and ToList's type from the source sequence. The hard-coded 2 is also a small trap: adding a third managed type or title would require editing the size too, or the code would fail to compile.

I'll drop the explicit sizes, the extra parentheses and the redundant generic arguments. Each property keeps its element type, order and contents, so anything that probably indexes ManagedTypes and TitlesInInspector in parallel sees identical arrays. Nothing else needs to change. A quick check that the inspector still shows "Stats" and "Aspects" with the same component lists is enough to confirm it.